In the properties Save method, a local string named `properties` shadows the `this.properties` field. The writer is named `file`, which reads like a path or file object. Both make the save logic harder to follow. Rename them so the code reads clearly, without changing what gets written.

Save builds the escaped "key:value" pairs from `this.properties` into a string joined with ';'. That string is stored in a local that is also called `properties`. It is Base64-encoded, and the result is written through a StreamWriter named `file`, opened with FileMode.Create. As the target of the Select call, `this.properties` keeps the reference clear, but every later read of the bare name refers to the local. That is easy to misread. I'll call the joined text `serialized` and the writer `writer`. These are pure renames. The escaping, the separators, the Base64 step, the open mode and the IOException handling all stay the same, so the bytes on disk are identical and existing files still load.

This is part of a wider naming cleanup. Elsewhere in it, the misspelled ProxyAuthoration methods become ProxyAuthorization, the comment inside the load method that names the save method has to follow that spelling, and short names like `cf` and `c` get descriptive ones. A round-trip test that saves and then loads keys and values containing ':' and ';' should show the output is unchanged.